The comment above the licence query in GetAllLicenseDetails packs two separate ideas into one sentence: that the view is created when missing and then read, and what the view's query produces. A reader has to untangle them. The comment should describe the grouping first and the create-then-read step separately, so the query is easier to follow.

The statement in GetAllLicenseDetails builds azureQuery as a CREATE VIEW IF NOT EXISTS named by targetDetail.ViewName, followed by a SELECT * from that view. The inner query takes each distinct Name and Service_Plan_Name pair from Office365Licences, grouped across snapshot dates. The outer query then uses Group_concat to join each licence's plans. The existing comment explains all of this, but it tucks the "view made here when missing" clause into the opening sentence about one row per licence. That reads as if view creation were part of the row logic.

I only want to reword the comment. The first part describes the grouping and keeps the (E3, A), (E3, B), (E3, A) to "E3", "A,B" example. A separate short line then says the view is created if it does not exist and is read afterwards. I am not touching the SQL string, the table check or anything after it, so behaviour is unchanged and no test needs updating. A quick build is enough.